In the side panel, under the ModernImperial control style, the separator is hidden when none of the tooth-type or guide-slot tool-aid items are visible. That check names those tool-aid identifiers through the selection-list key enum, although they are tool-aid functions. It should name them through the enum they belong to, so cleaning up the selection-list keys cannot break it. Behaviour must stay the same.

When hideSeparator is false and the style is ModernImperial, the code hides the separator if no visible item's Adapter.Identifier string contains any of five names: eTAF_ToothTypeBiogeneric, eTAF_ToothTypeMenuShape, eTAF_ToothTypeMenuDatabase, eTAF_GuideSlotBuccal and eTAF_GuideSlotLingual. It gets those names with nameof on SiESelectionListKey members. The eTAF prefix marks them as tool-aid functions, so SiEToolAidFunction is the right owner. The selection-list copies are probably being retired alongside this, which would stop this code compiling. nameof gives only the simple member name, so switching the qualifier to SiEToolAidFunction produces the same strings and the comparison does not change at runtime.

I am keeping the string Contains approach rather than comparing Identifier to enum values. Identifier's type across adapters is unclear, and a typed comparison could change which items match. The substring semantics stay as they are, including matches on longer identifiers that contain these names. Before switching, I still need to confirm that SiEToolAidFunction declares all five members with exactly these spellings. I also need to search for other SiESelectionListKey.eTAF_ references elsewhere. A test should pin the visibility rule under ModernImperial. The separator should become hidden when no visible item carries any of the five identifiers. It should stay shown when at least one of them is visible.